The song puzzle view model no longer compiles. The bearer and song puzzle enums now use lowercase, data-style member names, such as BearerType.geralt and SongPuzzleType.tourney, so references to BearerType.Geralt and SongPuzzleType.BeyondBelief fail to resolve. The view model needs to build again and keep its behaviour. That means the same Geralt fallback, the same ending trigger, the same step 88 to 90 jump and the same lute completion flag, now keyed on the puzzle these names point to.

Right now the view model refers to enum members that are gone. The bearer lookup falls back to BearerType.Geralt when SongPuzzleStep is below zero or at or past m_LuteHeaderBearers.Count. The outcome path calls EndingTriggered when CurrentSongPuzzle is BeyondBelief. The success branch jumps from step 88 to 90 when the step's type is BeyondBelief and item 33 is picked. UpdatePuzzleCompletionState sets narrative_condition_common_folk_lute when the BeyondBelief entry of SongPuzzleState equals Complete. The related carousel and automation code has moved to lowercase names such as tourney, tourney_question1, totaldays, link and none, so the enums probably now follow the data keys.

I'm only renaming here. Geralt maps to geralt, and every BeyondBelief maps to tourney, which seems to be the data name for that puzzle. I'm not adding an alias or a translation layer, because the rest of the codebase already uses the new names directly. The carousel view also maps LetTheMuseumDecide to tourney. That probably means several older puzzle names now share one member, and I should confirm the ending and the step 88 jump only fire for the intended puzzle. The cast (int)SongPuzzleType.tourney must still index the right slot in SongPuzzleState, which depends on the member's ordinal. That needs a check if the enum order changed.

The comments still say BeyondBelief and Geralt. They stay readable, but they could be updated. A test should check three things. First, an out-of-range step returns geralt. Second, finishing the tourney puzzle triggers the ending. Third, picking item 33 at step 88 of tourney lands on step 90.